The Language class has nothing but an empty constructor, so code that wants the program's texts by number or by key has nothing on it to call. Language should expose those texts, so callers can reach them through one readable class.

Today Language has only an empty constructor, and its summary says exactly that. Other code is moving off unclear helper names onto readable ones, such as Program.Software and Utilities.PersianConvert. Callers that look up texts probably expect Language to expose them, and with nothing on the class those references have nowhere to land. The texts already live behind mDS7yi9RToVOr8Jc7FRd.aCgUHH9RsMVZoANLVmUm.kgV9RaqNnpX, which returns a string for an integer id. So I add thin static members that forward to that call rather than build a separate resource table. A second table would duplicate the hidden strings and could drift from them.

GetString(id) passes the id straight through. JuzZeti reads entry 0. GetToString(key) also reads entry 0 and does not yet use its key, so the key-based lookup needs a follow-up. I also rewrite the class summary so it no longer says the class is empty. Tests should pin down that GetString(n) returns the same value as kgV9RaqNnpX(n), and that JuzZeti returns entry 0.